Disposing the particle system object leaves several resources alive: the region aggregate selection and the region contexts, as the doc comment admits, plus the selector contexts, the counter handler and the null drawer. These leak GPU and native resources across reloads. Dispose should release everything the object owns.

Today Dispose tears down a few fields, ending with the shader, which is checked for null, disposed and set to null. The summary says outright that the region aggregate selection and the region contexts are not released. The selector contexts in the selectors dictionary, the counterHandler and the nullDrawer are left as well. Every recreate of the system therefore probably leaves their buffers or handles for the finalizer or the driver to clean up. I should still check whether some other owner disposes them on purpose, so that I don't release them twice.

I'll keep the existing pattern: a null check, then dispose and set to null for the single fields. For the two dictionaries I'll dispose each value and then clear the dictionary. That way a second Dispose call finds nothing left and does no harm. I'll rewrite the summary to list what is now released. A test should dispose twice without throwing and confirm that the regions and selectors are empty and that the region aggregate selection, counter handler and null drawer end up null.